Two things misbehave today. When the error log is over its size limit and rotation fails (for example because something blocks moving the current log to its first backup), the failure is not reported cleanly: the log should receive exactly one "Could not rotate error log" entry, keep the backups it already has, and still record the caller's line. Separately, turning a "dd/MM/yyyy" date into a Unix timestamp gives a different number depending on the machine's time zone. A given date should always map to the same timestamp, midnight UTC, wherever the code runs.

Right now the catch block in the rotation code reports a failure by calling Log. Log probably checks the file size first, and the file is still over the limit, so it tries to rotate again and fails again. That likely repeats the error message and may keep recursing. Writing the error line straight to the file with File.AppendAllText avoids another trip through the size check, while keeping the same "Could not rotate error log" text and the "[ERROR]" marker. For DateStringToTimestamp, ParseExact returns a date of unspecified kind, and ToUniversalTime treats that as local time. In UTC+1, "01/01/1970" therefore comes out as -3600. Parsing with AssumeUniversal and AdjustToUniversal reads the date as midnight UTC in any zone.

The existing date test compares against a DateTimeOffset built from a local DateTime, so it repeats the bug instead of catching it. I'll assert the fixed value 633830400 for 1 February 1990. Then I'll set TZ to Europe/Madrid, call TimeZoneInfo.ClearCachedData, and assert the same value again. I restore TZ and clear the cache in a finally block so later tests keep the real zone. Setting TZ probably only takes effect on Unix-like runtimes. That is fine for catching the east-of-UTC shift, but it is worth knowing.

For rotation, the test reuses the existing setup. After the successful rotation it deletes the .0 file and puts a directory at that path, so the move of the current log fails. It writes "backup" into .1 and refills the log past 10 MB. After one Log call it checks three things. The old .1 content is now at .2, so shifting the backups before the failing move still happens and nothing is lost. A Regex count finds exactly one "Could not rotate error log". The log still ends with the new INFO line. I still need to check that System.Text.RegularExpressions is imported.

Because a directory now appears under the temp folder, deleting only the .0 file at the start is not enough. A directory left from an earlier or aborted run would break the first rotation. So the setup removes the whole test folder recursively before recreating it. The finally block that restores logFilePath stays as it is. Elsewhere, updateDevice is being tightened to need a success status as well as an empty body, and its own test covers that.